In the tuningless view on a multi-axis servo, saving writes parameter values to whichever axis is current at save time. If the user loads Pn136–Pn140 for one motor and the current axis changes before saving, those values land on the wrong motor. They should always go back to the axis they were read from. Also, when no current axis can be resolved, building the view fails because the motor list assumes an axis exists. The view should instead open with an empty motor list.

In the constructor I call GetCurAxis() and immediately add CurAxis.Name to Motors. If GetCurAxis() returns null, for example when no axis is selected, that dereference throws and the view model never builds. The comment claims the list always holds exactly one entry, but that is only true when an axis exists. I will guard the add and reword the comment to "at most one entry". Other places use CurAxis too, such as the AxisNumber lookups while loading parameters. Those probably need a separate look for the null case, since only the constructor guard is in scope here.

The bigger problem is in the multi-axis save branch. Before writing Pn136 and the rest through MultiAxisProvider.WriteAsync, it re-resolves CurAxis with GetCurAxis(). The comment says this is deliberate, so writes follow whatever motor is selected now. But Pn136..Pn140 were taken from _servo.Parameters filtered by the AxisNo of CurAxis at load time. If the selection moves between load and save, we write axis A's values to axis B. The right target is the axis the parameters came from. So in the load path I will store CurAxis in a new field, _parametersAxis, right after Pn140 is assigned, and the save path will use that field. Keeping one per-load field is simpler than storing an axis on each parameter object. If the field was never set because nothing was loaded, I fall back to GetCurAxis() so the old behaviour holds.

Tests should check that writes go to the load-time axis after the current axis changes. They should check that the view model builds with an empty Motors list when GetCurAxis() returns null. They should also check that saving with no prior load still targets the current axis.